When a user types a new entry into the new row of the Timing Schedule grid and clicks Save, the saved schedule isn't just their entry. It can come out wrong or carry a stray blank row. The save should store exactly the rows the user entered, matching what the grid dialog already does.

The timing schedule form uses a plain DataGridView. On save it only calls EndEdit and then passes the bound table to SetTimingSchedule. The grid dialog ran into the same problem with the Mono new-row behaviour. It fixed it with its private Grid subclass, which adds a plain row to the bound table when the user steps into the new row. Its save path then deletes any Added rows whose every column still holds its default value. The schedule form gets none of this, so typed rows can probably be mishandled and blank ones slip through.

I could copy the fix into this form, but I'd rather reuse it. I'll make Grid internal, move the blank-row cleanup into a DropBlankRows method on it, and have frmGridDialog call that instead of its inline loop. In this form I'll construct the schedule grid as frmGridDialog.Grid and call DropBlankRows after EndEdit, before SetTimingSchedule. The cleanup clears CurrentCell first, so the pending new row is committed before Added rows are checked. A test should type a name into the new row the way a user does, save, and check that the stored names are the old ones plus that one entry only. Afterwards it should restore the original schedule.